In the date picker control, the comments on the Value property still refer to a field named _currentTime, but the field is called currentTime. Above DateTimePiter_TextChanged there are also leftover tutorial-style "step one / step two" comments. Both mislead readers. Clean up these comments without changing any behavior.

The Value property's getter returns currentTime. The setter assigns value to currentTime and sets Text to the date formatted as "yyyy\\/MM\\/dd". The Chinese comments on both accessors, though, name the field _currentTime, which doesn't match anything a reader will find by searching. I'll fix the comments to say currentTime and leave the accessor bodies alone. Renaming the field to match the comment would be the wrong direction, because it touches every use of the field for no gain.

Further down there is a three-line block saying the first step, date selection, is done and the second step, input, begins. It reads like a note from building the control in stages and says nothing about the current code, so I'll delete it. The existing English comment inside DateTimePiter_TextChanged is still accurate and stays. Since only comments change, there is no behavior for a test to pin down; a clean build is enough.